When the per-user registry key exists but has no default value, GetExeDir returns null. It does not fall back to the machine-wide key and then to the current directory. An empty user key should be treated like a missing one so the lookup keeps working. The machine key should get the same treatment.

Right now GetExeDir reads the default value of regKey under CurrentUser. If the key is missing, OpenSubKey returns null and the call on it throws. A non-string value makes the cast throw. Both cases land in the catch and move on to LocalMachine. But an existing key with no default value makes GetValue return null, the cast passes, and null is returned. The code comment even says so. I'll make a null value throw, so all three cases take the same fallback path at both levels. While I'm in there, I'll wrap each opened key in a using block so it gets disposed.

The test needs to cover this. First, create the LocalMachine key with no value and assert that GetExeDir still returns the current directory. Then set "/opt/machine" on it. Then create the user key with no value and check that the machine path still wins. Keep the later case where the user value is an int.